The project-info object that the importers fill no longer has its own address, city, state and country properties, so the FHWA database import no longer builds. The values from the FHWA project record still have to be kept, in the same order, in the general-purpose text fields that remain. The existing behaviour must not change: an empty country still becomes "USA", and no string field is left as Nothing. The Dingo importer needs the same treatment.

At present the FHWA import copies `projectInfo.MyAddress`, `MyCity`, `MyState` and `MyCountry` into matching properties on `MyI`. An empty country is set to "USA", and later each string field that is Nothing is set to "". Those target properties are going away. I am keeping the source side as it is, still reading the FHWA record's own fields, and only moving the targets: address goes to `Author`, city to `Comments`, state to `Remarks` and country to `Reference`. The Dingo importer has to use the same mapping, because it sets `Comments` from the location and `Reference` to "UK" or "USA", and then reads those fields back to fill the map's Address, City and Country. If one importer mapped the fields differently, whatever reads them later would get inconsistent data. I am choosing a fixed one-to-one mapping over merging the fields into a single text block, because merging would lose the structure that the map code relies on.

The order of the checks does not change the result, and I am keeping it. The "USA" default runs before the Nothing-to-"" pass, but a country that is Nothing still ends up as "USA", because Visual Basic's string `=` treats Nothing as equal to "". The duplicated `MyYear` check does no harm, and I am leaving it alone. Anything else that reads the old properties still needs to be checked. A test should confirm three things: an empty country gives `Reference` = "USA", a Nothing country also gives "USA", and address, city and state arrive in `Author`, `Comments` and `Remarks`.